The DATEV interface configuration code has sloppy local names. One variable that holds the ID of the composed parent attribute is misspelled as "paremtAttributeId". Another, "componentcomponent", does not say what it holds. Both are used to link child datev attributes to their parent records. Anyone reading or extending this setup has a harder time following which record each child points to, and a search for "parent" misses the first one. Rename these locals so the names say what they hold, and keep the created records and their relationships exactly as they are.

The setup code creates a composed datev attribute through context.OrganizationServiceSystem.Create and stores the returned Guid in paremtAttributeId. Three sub-attributes then reference that Guid through donau_parent_datevattributeid, at indexes 0, 1 and 2. Further down, a second composed record, composedComponent, is created and its Guid is stored in componentcomponent. A childComponent then points at it in the same way. The code works. The names are the only problem: one is a typo of "parent", and the other repeats a word and does not say that it holds an Id.

I'll rename paremtAttributeId to parentAttributeId and componentcomponent to composedComponentId. The second name follows the existing local composedComponent, the entity it was created from, and adds the Id suffix so the Entity and the Guid stay apart. A longer name that spells out the nesting, such as the Component-2#Component-0 path, is also possible, but that detail already sits in the donau_datev_attribute_name_str values. Pairing the Guid with its source variable reads more clearly.

Both names are locals in one method, so the change cannot leak outside it. What I have to get right is that every use is renamed: the three EntityReference constructions for the sub-attributes and the one for childComponent. If one use were missed, the code would not compile, because the old name would no longer exist. Shadowing is the bigger risk. I still need to confirm that no other local in the method is already called parentAttributeId or composedComponentId. The same cleanup pass also fixes stackTrace2, CreateFileAttatchment and seperator elsewhere in the configuration code, and replaces a bare 1 with PluginIsolationMode.None, so this file fits that effort.

Behaviour does not change, so any existing test that builds this configuration should pass as it is. If a test is added, it should check that each sub-attribute and childComponent point at the right parent Guid. That way a future rename that mixes up the two IDs gets caught.